The waveform segment classes are full of casts that do nothing: the literal zero cast to float in the NaN guard, and new segment instances cast to ISegment. This noise makes the generation code harder to read. Strip the redundant casts without changing any generated sample values.

In the noise segment's sample loop, the NaN guard writes the literal 0 through a float cast. The clone-style property builds a NoiseSegment and casts it to ISegment before assigning it to an ISegment local. Neither cast matters. In a conditional whose other branch is a float, the int literal 0 converts to float implicitly. NoiseSegment already implements ISegment, so the upcast happens on its own. I drop both casts. I keep the float casts that do real narrowing, such as the double-to-float conversion of noise * dblAmplitude + _dblOffset and the MaxCutOff clamps, because removing those would not compile.

The same cleanup runs across the other segment classes. When I remove double casts on divisions like _dblCycles / _iDataSamplesCount, I need to confirm the fields involved are doubles so the division does not turn into integer division. This file has no such division. A test should generate noise with fixed settings, including a NaN-producing amplitude, and compare the output sample for sample with the current values.